The motion diagram's size depends on the maximum zoom power when it should not. The fit calculation subtracts that zoom limit from the panel size as if it were a pixel margin, so any change to the zoom range also changes how large the diagram is drawn. The sizing should leave a fixed small margin, matching the documented example: a 373-wide panel with a 50x20 buffer at zoom 1.0 gives a diagram 363 wide. Separately, the minimum cell size for editing is repeated as a bare 3 in painting, toolbar and mouse code. It should be defined once so those places cannot drift apart.

Right now the diagram width and height come from zoomFactor times the panel dimension minus ZoomPowerMax, scaled by the buffer dimension over maxBuffDim. Each is then clamped to at least 2 and centred by the left/top calculation. The comment above it describes this as fitting "less a small margin", and its worked example of 373 wide giving 363 wide only works if that margin is 10 pixels. ZoomPowerMax is a zoom-range setting, not a pixel count. Using it here ties layout to the zoom limit by coincidence, and retuning the zoom range would silently shift the diagram size.

The fix for sizing is to subtract a plain 10 from both Width and Height, which is what the comment documents. A dedicated margin constant is an option, but the value appears only in these two adjacent lines and the comment already explains it. The literal keeps the arithmetic readable next to its example. I want the same margin on both axes so the aspect ratio from buffWidth and buffHeight holds.

The bare 3 for pixelSize is different. It sits in the paint path, where it decides between the condensed overview and the editable grid, and in the toolbar enabling logic. It also sits in the cell-hit handling, in ProcessDiagramMoveEvent, and in the MouseDown and MouseMove handlers. These must agree exactly. If the toolbar enables editing at a size where MouseDown still refuses, or paint shows the overview while mouse moves still edit cells, the behaviour becomes confusing. I'll replace every occurrence with MinPixelSize. It probably needs to be declared in this file with the value 3, unless a constant by that name already exists, which I should check. The comparisons stay as they are: less-than to reject, greater-or-equal to enable, so the boundary at 3 itself is still editable. The paint comment that says "Below 3 pixels per cell" still matches, provided the constant is 3.

On edge cases, a panel smaller than 10 pixels in either direction gives a negative intermediate value. The existing Math.Max clamp to 2 still covers that, as it did before for values under ZoomPowerMax. Convert.ToInt32 rounding is unchanged.

A test should pin the documented example: a 373-wide panel with a 50x20 buffer at zoom 1.0 gives a diagram width of 363 and a height of about 145. The result must not depend on ZoomPowerMax. Another test should set pixelSize exactly at the threshold and one below it. It should check that the toolbar buttons, the paint mode and the mouse-down handling all agree on whether editing is allowed.